The report object picker's code-behind no longer matches the picker model it drives. It still uses the old names for the model's states and kinds: connection changes, load states, schema-read paths, node kinds, press results and search statuses. So the view probably does not build against the current model. The same drift shows up in the neighbouring report view, including its ERD notices and encoding choice. I want the picker to compile and behave as its comments describe again. That means restored connections stay quiet and keep their expanded rows, empty categories show no arrow, and the legacy-path band and confirmations still appear.

The picker view reads many enums from the core picker model. In `ResetForConnection` handling it compares against `PickerConnectionChange.ConnectionRestored`. The schema band switches on `PickerLoadState.Cancelled` and tests `SchemaReadPath.VersionFallback`. The arrow logic and the tooltip lines use `PickerNodeKind.Invisible` and `PublicGroup`, and the refresh handler and search expansion use `Schemas`. The press handler waits for `PickerPressStatus.NeedsSystemConfirmation`, and the search handler checks `PickerSearchStatus.Done`. The sibling view now tells the picker `SameConnection` or `DifferentConnection` instead of `Same` or `Different`. So the model's vocabulary has probably moved to `SameConnection`, `Stopped`, `Legacy`, `InvisibleGroup`, `PublicSchema`, `AllRow`, `NeedsConfirmation`, `Applied` and `Empty`, and this file was left behind. I still want to check each of those against the core types before relying on them.

I'm fixing this by moving every reference to the model's current names rather than adding aliases or translation in the view. The view has no reason to own its own words for these states, and a shim would hide the next drift. The behaviour each comment describes stays the same. When the connection repository is the same object, no "cleared" notice appears even if picks were dropped, and `LoadSchemasAsync` keeps expanded rows. A different connection reports the dropped count and starts collapsed.

One mapping needs more thought than a rename. The category arrow was shown while `LoadState != PickerLoadState.Done`. The comment says an empty category shows no arrow, so the right test is `!= PickerLoadState.Empty`. That keeps the arrow for unloaded categories, which must be openable to trigger a load. It also keeps the arrow for failed categories, so the user can open them and see the reason or retry, and for loaded categories with children. Only a category known to hold nothing loses it. During search the rule is still `VisibleChildren.Count > 0`. Schema, system-group, invisible-group and public-schema rows always show an arrow.

`PathOf` builds "G:" plus `Kind.ToString()` for group rows. Renaming `Invisible` to `InvisibleGroup` and `Schemas` to `AllRow` changes those path keys. The keys only remember expansion within a session, so nothing persisted should break. Still, anything that matches these strings elsewhere needs a look. Schema rows and the public schema row keep the "S:" prefix, and categories keep "C:schema/type". In `ExpandSearchHits`, the all-row, the invisible group and objects are still excluded from unfolding. The F5 refresh on the all-row still re-reads the whole schema list.

The same realignment touches the neighbouring report view. Its connection comparison, ERD notice levels (`Blocked`, `Warn`), entity roles and column sources (`Stub`, `Dictionary`), the alias style and the encoding mapping all move to the new names. The small `ReportPickedRow` and `PickerLimits` types sit alongside the picker for the picked list and the 300-object build confirmation. The band for a stopped schema read keeps its text and still counts as a failure. The legacy-path band keeps its wording about the 11g fallback.

Tests should cover four things. A same-connection change with dropped picks raises no notice and keeps expanded rows, while a different connection raises the notice with the count. A category's arrow is hidden only in the `Empty` state outside search, and shown for unloaded and failed states. `NeedsConfirmation` leads to the system-schema question before the press repeats with consent. An `Applied` search outcome expands hit rows while leaving the all-row and invisible group closed.